Choosing "Install using an update file" with a V10.00 update file while a V9.00 splicer is connected refuses the file as if it were not newer. The online update check likewise misses firmware and program versions of 10 and above. Versions need to be compared as numbers, part by part, so that V10.00 counts as newer than V9.00 and the upgrade is offered. Otherwise, users cannot install a newer release.

The upgrade-from-file test drives the real dialogs. UpgradeFromFile clicks btnUpgradeFromFile, types the file name into the open dialog, and closes the next modal with TestHost.CloseModal() without saying how to answer it. Today it only checks cases that end in a refusal or an error: the same version V9.00 over V9.00 gives MESSAGE_COMPARE_VERSION, and a truncated file gives ERROR_FILE_EXTRACT. The cause of the bug is probably that version strings are compared as text somewhere in the upgrade path. That would place "V10.00" below "V9.00". The fix belongs in the version comparison itself, which the update-check tests exercise separately. This test needs to confirm that the from-file path uses the same numeric rule.

The new case has to reach the confirmation prompt without actually flashing anything. So I give UpgradeFromFile an optional DialogResult that defaults to OK, which keeps the existing calls unchanged, and pass it to CloseModal. I still need to check that TestHost.CloseModal accepts a result. For V10.00 the test should expect MESSAGE_BEFORE_FIRMWARE_UPGRADE and answer Cancel, which declines the upgrade. The equal-version refusal stays in place so that an equal version is still not treated as newer, and the damaged-file case after it must still behave as before.